The loops that turn each 1099-R form into field data upcast every item to object before the `as` conversion to `FireFormData.Forms2020._1099_R`. The cast adds nothing and makes readers wonder whether it is there on purpose. The conversion should read plainly, with the same behaviour, consistently across all the 2020 form classes that use this pattern.

Each `foreach` over `operableItems` runs `(object)form as FireFormData.Forms2020._1099_R` and then calls `ToFieldData()` on the result to fill `FormsListData`. According to the existing comment, the items are `I_1099_R` implementers. C# allows `as` directly from an interface-typed value to a class type, so upcasting to object first is unnecessary. The result is identical: the concrete instance when it is one, null otherwise. I am dropping only the cast. Rewriting it as a direct cast or a pattern match would change what happens for other implementers, and that is a separate decision.

The same pattern appears in four loops in this file and in the sibling form classes, so I am changing all of them together to keep them uniform. The null path, where `inputType.ToFieldData()` is reached with a null, behaves exactly as before and still deserves its own look. A test should confirm that a list of concrete `_1099_R` instances produces the same `FormsListData` entries as it did before.